In the update code that packages journal name abbreviations, the local names are misleading. The list of abbreviations is called "resolvers", and the serialized XML string is called "json". Rename them so the code says what the data actually is. Apply the same fix to the similar packaging methods.

GetNewJournalNameAbbreviations gets a list of JournalNameAbbreviations from JournalName.GetJournalNameByTimestamp. It stores that list in a variable named "resolvers", which looks copied from a resolver-packaging method. It then passes the array to Serializable.XmlSerializable and keeps the result in a string named "json". If that string is not null or empty, it gzips the UTF-8 bytes with DataCompress.GzipCompress. The output is XML, not JSON, so anyone reading this could wrongly think the payload is JSON, for example when writing the client-side decoder.

This is purely a rename: "resolvers" becomes "abbreviations" and "json" becomes "xml". The Count check, the empty-string guard, the serializer and the compression call all stay the same. In the sibling methods for resolvers and note templates, the list names are accurate there, so only "json" becomes "xml". No behavior changes, so no new test is needed. An existing round-trip test, if one exists, should still produce identical compressed bytes.